The Common library no longer builds against the current Entities assembly. Its enum members were renamed, and the old IOTReferenceEnum names used to pick the "in the trade" contact are gone. The contact-sorting code has to compile again against the current names. For each IOT reference, it must still put the Insured, Owner or ThirdParty contact first, as it does now.

Right now the sorting code reads assessment.Claim.IOTReference, but only when the claim exists and its IOTReference attribute has a value. It compares that reference to IOTReferenceEnum.IOT_OWNER_IS_DRIVER, IOT_OWNER_IS_COMPANY and IOT_THIRD_PARTY_DAMAGED. Each match looks up the POC with ContactType Insured, Owner or ThirdParty and adds it to pocListSorted under that contact type's name. The entity enums have been renamed across the board; other files here move from ReportTypeEnum.Claim to FinalCosting and from ReturnCode.Success to Ok. So these old IOT members probably no longer exist, and that is the build break.

I will switch each comparison to the matching new member: Insured, Owner and ThirdParty. Their names now line up with ContactTypeEnum, which makes the mapping easier to read. I will leave the branch structure and the FindEntity lookups alone so behaviour is unchanged. One thing still needs a look: whether the old numeric values line up with the new members. Persisted IOTReference values would then be read as a different option. A test should pin down that each of the three references puts the right contact first, and that a missing claim or null attribute adds nothing from this block.